When a custom read fails for one source system, the transform always aborts with a generic "invalid system" error. The original exception is discarded, so the audit log never shows why the read failed. The transform's configured error action is also ignored, and a Continue setting still stops the whole run. When reader creation fails, the cleanup step may hand the previous source's reader back to the pool a second time. The failure should be logged with its cause and should respect the error action, and cleanup should only touch the reader for the current source.

Today the catch for ReadStrategyCustomReadException throws a new ReadStrategyCustomReadException built from READ_STRATEGY_CUSTOM_RDR_INVALID_SYSTEM and systemId. It passes no inner exception and writes nothing to the audit. So the real reason is lost, and every custom read failure aborts no matter what TransformDefinition.AuditDefinition.ErrorAction says. A separate problem sits in the finally block. It always calls ReturnReader with Reader. If CreateCustomReader throws, Reader still holds the reader from the previous source, and that reader goes back to the pool again, paired with the new _systemConnectorDTO.

My fix has three parts. First, I set Reader to null at the top of the try, before GetSystemConnector runs. That way a failed creation leaves nothing for ReturnReader to return, and the helper already ignores a null reader. Second, in the catch I log the exception through ReadStrategyCustomReaderHelper.LogException with the TransformId and AuditController. Third, I rethrow only when ErrorAction is eTransformErrorActionAbort, keeping the same message but attaching the original as the inner exception so nothing is lost. Under other actions the method simply returns and the caller moves on to the next source. I leave the general Exception catch alone. The sibling strategy has the same pattern, so it needs the same three edits to keep the two behaving alike.

Tests should cover three cases. A creation failure under Abort should throw with the inner exception set and write an audit entry. Under a non-abort action the same failure should log and not throw. After one source succeeds and the next source's reader creation fails, ReturnReader should be called with a null reader for the failing source, not the earlier one.